The partial Assets class holds several private helpers that all do the same thing: create a named child GameObject under a parent and attach a component. MapChild, Child, ExtraPart, BattleChild, Under, and a copy in the tests differ only in name. That duplication invites drift. The goal is a single shared helper that the asset code and the tests both use, with behaviour unchanged.

In this file, MapChild calls Make<T>(name), parents the result's transform to parent.transform, and returns the component. The shop tips label, shop rows, topUI's retimeShow label and each lvDian's now and unlock sprites go through it. Other parts of the partial class carry the same helper under other names. Child, ExtraPart and BattleChild build it from new GameObject(name).AddComponent<T>() rather than Make, and that is probably the same thing, since Make returns exactly that. One part already has a private Under with MapChild's exact body. The test class keeps its own Under over a Component parent as well. Because the class is partial, each copy is a separate static member, and nothing keeps them in step.

I'll promote Under next to Make as a public static method, so the test class can delegate to it. Then I'll delete MapChild here, along with its siblings in the other parts, and switch every call site to Under. A new name would mean renaming every caller. Reusing Under leaves the part that already calls it untouched. The public visibility matters only for ExtrasTests, whose Component overload becomes a one-line forward through parent.gameObject. Parenting order stays the same except for Child, which parented the object before adding the component: Under makes the component first and then reparents it, so world-space transforms behave as before. A test should check that Under returns a component whose GameObject carries the given name and whose transform parent is the given parent. It should also check that a map prefab still gets its "tipsLable" and "now" children under the expected objects.